The test scenes built for the game leave three things unusable the way a player would meet them. In the hangar, the "get it" control is a bare text object with no button, so a helicopter can only be chosen by sending a message straight to the controller. The HUD's show-HUD button does nothing when clicked. In the sortie, all three helicopter choices are the same prefab, so there is no way to tell which one was spawned. The scenes need to behave like the real game: clickable controls, and a distinct helicopter for each choice.

In this scene-building class, the Hud builder creates ButtonShowHud as a plain Child with a Button component and no handler. BuildHangar assigns hangar.buttGetIt from a loose "ButtonGetIt" object that has only a Text component and no parent canvas. The sortie builder calls HeliPrefab() once and puts that same object into playerHeliPrefabList three times. Each of these lets a test pass only by going around the UI. The hangar test calls SendMessage("gotHeliChoice") on the controller instead of clicking, nothing can verify that clicking the show-HUD button reopens the HUD, and whichever index useHelicopterChoosenInHangarScene picks, the same "PlayerHeli" appears.

The file already has HudButton, which the sortie canvas uses to wire buttons to "GameController" through OnGenericButtonClick. I'll reuse it instead of hand-building Forwarders. ButtonShowHud becomes a HudButton that sends "gotButtonShowHud". ButtonGetIt becomes a HudButton on the hangar canvas that sends "gotHeliChoice". I'm passing the trailing true argument, which I take to mean the button gets a Text child, since buttGetIt must still be a Text: I reach it through transform.Find("Text"). If HudButton ever stops creating that child, this line throws, so I'll check what the flag actually does before relying on it. For the helicopters, HeliPrefab takes an optional name defaulting to "PlayerHeli", so existing callers don't change, and the sortie builds three prefabs, "PlayerHeli0" through "PlayerHeli2". Each call adds its own Rigidbody and components, so the three are fully separate objects rather than copies of one reference. The hangar's doc comment should also mention the new button.

Whatever reads ButtonShowHud.activeSelf still works, because SetActive(false) right after creation is unchanged. The object is now built by HudButton instead of Child, so I should confirm HudButton parents it under the canvas as before and doesn't add anything that interferes with the HUD animator. Other code may look up "ButtonGetIt" by name. GameObject.Find("ButtonGetIt") should still find the object, but it now sits at CanvasHangar/ButtonGetIt, and its text lives on the child.

The tests should drive everything through clicks. The hangar test finds the text at CanvasHangar/ButtonGetIt/Text and clicks ButtonGetIt, then expects PLAYER_HELI to be saved as 0 and the scene to switch to Sortie. The HUD test waits, clicks ButtonShowHud, and asserts that the button hides and the animator has an "Open" parameter. The status line can then include the spawned helicopter's name, which shows which of the three distinct prefabs was chosen.